The scene scripts in AldaRix.GameFramework.Logic still depend on the old game client's namespaces, including GameClient.*, Client.*, ClientAPI.* and the platform agent alias. They can't be compiled or tested on their own. I want them to build against just UnityEngine and the framework, so that scene behaviour can be covered by engine tests.

This file opens with a long block of using directives: GameClient.Geom, GameClient.Resource.BufferMng, Client.Utilities, ClientAPI.Resource, a CommonResou alias, and a conditional AGenterMgr alias that switches between LinuxAgentMgr and AgentMgr on LINUX_AGENT. Most of these are probably unused leftovers. Together they tie the file to assemblies that a standalone engine test project won't reference. I'll keep only UnityEngine and AldaRix.GameFramework.Logic. The namespace-level alias goes too, so there is no #if branch left to keep in sync.

The same cleanup applies to sibling files, such as the PetEventArgs and NextStepEventArgs files, which still import GameClient.Domain or GameClient.Template. If the class body still refers to a type from those namespaces, it has to come from somewhere the test project can reach. I need to check each removal against a real compile rather than assume it is dead. Small engine-side pieces like ShowGameInfoTypes and Global.GetCorrectLocalTime probably cover what is still needed. The tests should load the scene scripts (QiPaoLoader, DCJManaer, SetRenderQueue, DelayHide and the roof trigger) and check their visible behaviour under the engine harness.